In the method of the `Role` namespace that resolves a skill's target position and calls `skill.OnSkill`, the locals are named `h` and `f`. These names hide what they hold, which is the target position and whether it is on the hero side. Rename them so the method reads clearly, without changing behaviour.

Right now the method picks the friend dictionary when `camp` equals "Hero group" and the enemy dictionary otherwise. It converts `pos` to an int stored in `h` and keeps the hero-side check in `f`. It then looks for a role whose `Pos` matches `h` and calls `skill.OnSkill` with that role, or with null if none matches. `h` and `f` tell a reader nothing, and `f` repeats the camp comparison without saying why. I'll rename them to `targetPos` and `isHeroPos`, which match what `OnSkill` receives.

This is a purely local rename. The lookup, the early return and the null fallback all stay exactly as they are, so no caller or signature changes. I'm leaving the duplicated `camp.Equals` call alone to keep this step behaviour-neutral. Existing skill tests should pass unchanged. A useful check is that a hero-side position with no occupant still reaches `OnSkill` with null and true.